StpHistory, the record of one lodged payroll report and its status, can't go through protobuf-net serialization. Many payroll, employee, contractor and work types are becoming protobuf-serializable. StpHistory must survive a round trip with its parsed pay event still available.

Right now StpHistory only has Newtonsoft.Json in play and carries no protobuf contract. It keeps a private stpEvent typed as the IStpPayEvent interface, and ParsePayload turns Payload into that event. It returns null for empty input or for a payload that fails to deserialise. I want StpHistory to match the other types, so I'll mark it with ImplicitFields.AllFields and SkipConstructor. The catch is that AllFields would also try to serialize stpEvent, and an interface-typed field probably has no concrete contract protobuf-net can use.

Rather than register subtypes for IStpPayEvent, I'll treat Payload as the source of truth. stpEvent gets ProtoIgnore, and an after-deserialization hook rebuilds it from Payload through ParsePayload. That hook matters because the constructor is skipped, so nothing else would fill the field. If Payload is empty or can't be parsed, stpEvent becomes null, just as ParsePayload already does for those inputs.

A test should round-trip an StpHistory with a valid payload and check that the event, status and the employerPeriod values come back. A second test should do the same with an empty payload and expect a null event.